Running an external troubleshooting command can hang forever when the process writes a lot to its error stream. The tool should capture both standard output and standard error into the log without stalling, whatever the volume on either stream.

At the moment the code drains process.StandardOutput line by line to the end and only afterwards reads process.StandardError. If the child fills the stderr pipe buffer before closing stdout, it blocks on its write. We are blocked waiting for stdout to end, so neither side can move: a classic redirected-pipe deadlock. The cure is to drain stderr at the same time as stdout. I start a background thread that does ReadToEnd on StandardError into a string. Once stdout is done and the cancellation check has passed, I join that thread and write the captured text line by line through a StringReader, so the log layout stays stdout first, then stderr. BeginErrorReadLine with events would also work, but it reorders output and needs more wiring. Making the thread a background thread means it won't keep the app alive. If the error text is null, I fall back to an empty string.

One edge case: Join waits with no timeout, but after cancellation ThrowIfCancellationRequested throws before the join is reached. A test should run a child that writes a large amount to stderr before it finishes stdout and assert that it completes with both streams logged.